For CAD feature reader and writer services, the name derived from the service Id is the Id minus its "epf2" prefix or "2epf" suffix, plus "cf", with the CAD part kept exactly as written. Variant spellings of the same CAD then yield different names. The derived names should be normalized. The configuration classes should also live directly under Elysium.SlaveNode.

Inside ServiceDefinitionCreator, the property that derives a name from Id handles CAD feature readers by dropping the first four characters (the "epf2" prefix), and writers by dropping the last four (the "2epf" suffix), then appending "cf". The CAD part in the middle is passed through untouched. So the derived name depends on how that part is spelled in the Id, and a reader and writer for the same CAD may not line up. I want to run the stripped CAD part through NormarizeCadInfo before appending "cf". That way both branches produce the same form, and the "cf" suffix stays outside the normalization. The incremental-reader branch and the other branches stay as they are.

While I'm here, the namespace Elysium.SlaveNode.AsfalisConfigSetting has the same name as the class AsfalisConfigSetting inside it. That forces qualified references such as AsfalisConfigSetting.ServiceDefinition in IsTypeMatched and GetType. I'll move this file, CadInfo and AsfalisConfigSetting into Elysium.SlaveNode, then simplify IsTypeMatched and GetType to take ServiceDefinition directly. The Substring calls still assume the prefix and suffix are present, which the IsCadFeatureReader and IsCadFeatureWriter checks should guarantee. A test should confirm that reader and writer Ids for the same CAD, written with differing CAD spellings, produce the same name ending in "cf".